In the swim scroller scripts, the per-frame Update logic holds the camera and object positions in variables named temp1 and temp2. That makes the despawn distance check and the scroll step hard to read. The names should say what each value is, with no change in behaviour.

Update in Swim_8_Bg copies Camera.main.transform.position into temp1 and its own transform.position into temp2. It destroys the object and decrements Swim_8_System.floor1Count when temp1.x - temp2.x > 40. Otherwise it subtracts Swim_8_System.speed from temp2.x and writes the vector back. The trailing comments "First Object" and "Second Object" are the only hint of what temp1 and temp2 mean. I'll rename them to camPos and pos. Swim_7_floor uses the same pattern with a threshold of 20, so I'll rename it there too and keep the two scripts consistent.

This is a pure rename. The 40 threshold, the decrement before Destroy, the unused Bounds F, and the speed step that isn't scaled by deltaTime all stay exactly as they are. Fixing the frame-rate dependence belongs in a separate change. A test would only need to confirm the same despawn distance and the same per-frame displacement as before.